Only the first detected graphics card can be managed today. On a machine with several cards, the others cannot be tuned, monitored or lit at all. The user should be able to pick any detected card in the main window and see that card's pages and its own saved profiles.

At startup the code enumerates the cards with GvDisplay.Enum. If any are found, it sets Vga_Controler.CurrentId and Current to the first card. It then always builds Profile from Vga_Controler.ProfileId, which is "VGA" plus CurrentId. The main window is going to let the user switch cards, and then the same three assignments have to happen again. If they are written twice, the profile store can fall out of step with the card. So I am putting them in one place on Vga_Controler. Startup calls it when at least one card exists. When no card is found, startup still creates the profile for the default ProfileId, so that case behaves as it does now.

In the window, a combo box bound to Enum picks the card. Changing the selection returns early when the pick is the card that is already current. Otherwise it stops the monitor timers on the old pages before clearing the tabs and resetting tabLighting, then rebuilds the pages. The LedPage timer has to be made public for that. Tests should pin down that after a switch, CurrentId, Current and Profile all refer to the picked card. They should also check that no timers from the old pages keep running, and that startup with no cards still produces a usable Profile.